When the appointment list in FrmTermin is printed under Mono, the output is broken. Only the first piece of text reaches the page, the page-size limits come out as zero, and the footer lands in the wrong place. The printout should match what Windows produces. That means every line, the headings and the "zendedor-Adressbuch" footer all appear, rows break across pages properly, and the footer sits near the bottom of the page.

Right now FrmTermin sets maxWidth and maxHeight from DefaultPageSettings.PrintableArea, with maxHeight reduced by 250. The footer's yOffset is also read straight from PrintableArea.Height minus 15. Under Mono, PrintableArea comes back empty. maxWidth then becomes 0, maxHeight becomes -250, paging breaks, and the footer lands near the top of the page. I'll check for maxWidth = 0 and fall back to DefaultPageSettings.Bounds for both values, keeping the same 250 reduction. For the footer, I'll derive the position from maxHeight + 250 - 15 instead of reading PrintableArea again. That way it follows whichever source was used and stays the same on Windows, where PrintableArea is filled in.

The second problem is clipping. Mono keeps the clip region of each DrawString call that uses a layout rectangle, so after the first call everything else is clipped away. The shared formatstring is created once, before the first DrawString, and then reused. Setting StringFormatFlags.NoClip on it there should cover the later calls too, though I still need to check that no later DrawString call uses a different StringFormat. The same flag and the same Bounds fallback are needed in the other print forms, such as Frmdeck and the letter form. A test should print through the test harness's PDF printer and confirm that the resulting text contains every row plus the footer string, not only the user's name.